The longest hex colour string, '#' plus eight digits (#AARRGGBB), is written as a bare 9 in several places in ColorView: the formatting buffer, the parsing buffer and the length check on user input. These copies could drift apart. The length should be defined once so formatting and parsing always agree on the maximum and the intent is readable.

ColorView uses the hex length in three places. When a colour changes, it stackallocs a 9-char buffer and lets Farbrechnung.Hex fill it, with or without alpha. When it reads the text box, it stackallocs another 9-char buffer, works out whether a leading '#' has to be added (mitWurzel), and accepts the input only if mitWurzel plus the trimmed input length is at most 9. That bound is what protects the CopyTo into the buffer. If one of these numbers changed without the others, the copy could overflow or valid input could be rejected. I'll use a single constant, MaxHexLaenge, in all three places. It is probably declared elsewhere in the class and still needs checking that it equals 9. Centralising the value seems better than adding comments next to each 9.

Behaviour should stay the same. A test should check that eight hex digits without '#' parse, that nine characters without '#' are rejected, that the same eight digits with '#' parse, and that the formatted output round-trips both with and without alpha.